Network message handlers across the client are registered against several different ID sources, including GameMsgID, MSGID, Protocol and NetMsgType. The time-egg setting window uses GameMsgID for its registrations and the AmusementActionType enum to compare action types. The project is moving every registration onto the single message-type enum, GameMsgType, and the amusement action constants onto the renamed enum, AmuseActionType. This window has to follow so that it compiles against the consolidated names and keeps reacting to the same server messages and amusement actions.

Today `TimeEggSetting_Ctrl.Start` registers `OnDoActionSuc` and `OnPlayerQuitAmusement` with `NetObserver`. The message IDs come from `GameMsgID.S2C_DoActionSuc` and `GameMsgID.S2C_QuitAmusementPlayer`. `OnDoActionSuc` casts the message to `GameMsg_S2C_DoAmusementActionSuc` and branches on `m_ActionType`, checking it against `AmusementActionType` values. It initialises the gift list on `GetTimeEggGiftList`, removes a player on `StopUse` and updates readiness on `CommitEggInfo`. On `CreateEgg` it quits through `OnQuitBk`.

The wider move puts message IDs on `GameMsgType`, and other windows such as `LiveRoomUI_Ctrl` and `LiveRoomScoreUI_Ctrl` are being switched to it too. Amusement action constants move to `AmuseActionType`, where some members have fuller names: `StopUseItem` instead of `StopUse` and `CommitTimeEggInfo` instead of `CommitEggInfo`. `GetTimeEggGiftList` and `CreateEgg` keep their names. I keep the `(int)` casts so the comparison against `m_ActionType` and the registration signature do not change. I am not touching the branch bodies, so the param casts to `AmusementActionParam_StopUseItem` and `AmusementActionParam_CommitTimeEggInfo` stay as they are.

The main risk is that the renamed constants no longer map to the same numbers the server sends. I still need to check that each new member has the value of the old one: `S2C_DoActionSuc`, `S2C_QuitAmusementPlayer` and the four action types. If one differs, the window will quietly ignore a message rather than fail. A useful test sends a do-action-success message for each of the four action types, plus a quit-player message, and asserts that the matching branch runs.